On Mono, which has no WPF, the threading helper breaks as soon as it checks whether it is running inside a designer or looks up the application's dispatcher. It should work there without WPF: report that it is not in design mode and fall back as if there were no application dispatcher. This matters because the library should stay usable on Mono, and today the helper throws instead of quietly doing without WPF.

The design-time property caches its answer in `_isDesignTimeEnvironment`. On the first read it fetches the default of `DesignerProperties.IsInDesignModeProperty` through `DependencyPropertyDescriptor.FromProperty`, using `typeof(FrameworkElement)`. The `Dispatcher` property already wraps `Application.Current?.Dispatcher` in a try with a bare catch. On Mono neither lookup can work. I expect the JIT to resolve the WPF types while compiling the method that refers to them, before any statement inside it runs. That means a try placed in the same method probably never sees the failure, because the TypeLoadException comes up when the method is compiled. It may also surface as NotImplementedException where Mono has only stubs.

So I move each WPF reference into its own small method marked `MethodImplOptions.NoInlining`, so it is only compiled when called from inside the try. Wrapping the existing expression in a try in place would look simpler, but the JIT could inline it or resolve the types early, and the guard would do nothing. For the design-mode check I catch only TypeLoadException and NotImplementedException and cache false: with no WPF there is no designer. Other exceptions still propagate, so real bugs are not hidden. The dispatcher lookup keeps its existing bare catch and now only calls the helper. Whatever that catch sets `_dispatcher` to stays as it is.

A test should pin down that on Windows the design-time flag is still false outside a designer and the dispatcher still resolves when an Application exists. A run under Mono, if CI has one, should show the flag returning false without throwing.